The reports screen sets its filter caption through an inconsistent set of control names. This file writes the caption to a control called `div`, while other parts of the window use `lblFiltros` or the panel's own label. The reports that hide the combo box and show only a caption plus free-text search need to set the same label as every other filter. That way the screen builds again and shows the correct caption for each report.

When a report has no filter list, the branches of the report-selection logic collapse `FilterComboBox` and show `DefaultFilterPanel`, and usually `DatePanel` too. They then set a caption from `StringTable.Lookup` and make `SearchTextBox` visible. Right now that caption goes to `div.Text`. The rest of the window is being moved to consistent names: `FilterLabel` for the caption, `FromDatePicker`/`EndDatePicker` for the dates, and `FilterComboBox` for the shared combo. The filter-configuration helpers are switching from `lblFiltros` to `FilterLabel`. The hand-written `internal` field declarations for these controls are also being dropped from the partial class, probably so the XAML-generated fields can take their place. `div` then no longer names the intended label and would either not compile or point at the wrong element. The fix is to write every caption to `FilterLabel`, the same TextBlock the combo-based filters use.

I keep each branch's string lookup id exactly as it is and change only the target. I considered adding a small helper for "caption plus search box only", but it would touch more than a rename needs, so I leave it out. The XAML still needs a check that the element is really named `FilterLabel` and that no other reference to `div` remains. A useful test selects each affected report and checks three things: `FilterLabel` shows the expected lookup text, `FilterComboBox` is collapsed, and `SearchTextBox` is visible.